Three social flows are broken or untested. Fishing at a fish in a friend's aquarium does nothing: the server's cast reply is ignored, so the game scene never opens, and after the fight the player can't return to the friend's tank. The platform-invite tab never shows the SDK's friends, so no one can be invited from a row. Pressing "invite all" can have its SDK answer handled as if one friend had been invited. All three should work as players expect. The tests should also cover reading, deleting and addressing mailbox notes, not only claiming gifts.

The dispatcher has a branch for "friend_aquarium_casting_ok", but it is empty, so the reply to a cast at a friend's fish is dropped. RecvEnterCastingOK only knows two reply shapes: "casting_ok", and everything else, which it reads as a super raid reply. It also always sets bFriendAqua to false. So even if I routed the reply there unchanged, it would be misread and the friend context would be lost. I want the dispatcher to pass this reply into RecvEnterCastingOK, where a third branch reads the fish_info out of the friend reply.

I could write a separate handler, but the rest of RecvEnterCastingOK is what this cast needs too: the fish name, grade, shared state and the packet sender. The friend's fish has no factor and no remaining life, so I set factor to "0", m_RaidLife to "-1" and curFishType to "fish". bFriendAqua becomes true exactly when the friend branch ran. The reel-tension path looks up "UI Root (2D)/Camera_ui/.../Reel_BG", which probably doesn't exist in the friend aquarium scene. So a friend cast takes the same route as nibble fishing: clear the scene and load the in-game scene.

For the invite tab, KakaoFriendNoApp sets m_RefreshKakaoFriendList when paging, but nothing reads the flag, so RefreshKakaoNoAppFriend never starts. Update already starts coroutines from flags such as the reward item flag, so the natural fix is to check this flag there the same way and clear it. The reset path must also raise the flag so the first page gets built. It currently fixes the window at 25 friends. With fewer friends than that, the build could probably run past the end, so the window should be the smaller of 25 and m_KakaoNoAppFriendCnt.

On the invite answer: callback_SendFBInvite records and counts through SecedeGame whatever g_KakaoFriendData happens to hold. call_FBInviteFriends never clears it, so the invite-all answer could count a stale friend, or fail when nothing was ever set. Clearing g_KakaoFriendData in call_FBInviteFriends, and returning early in the callback when it is null, makes the invite-all answer change nothing.

The friend-aquarium test should check several things. The cast request carries base_fishing_seq "901". After the reply, Scene_Ingame_Android loads, with curFishID "1", curFishSeq "902", curFishHeight 42 and bFriendAqua true. Then the result's aquarium button (ResultInvoke with OnClickedAquariumBtn) sends add_to_aquarium with fishing_seq "902" and loads Scene_FriendAquarium_Android. The test has to reset bFriendAqua and g_AddAqua afterwards so later tests don't inherit them.

The invite test should no longer build the row by hand. It feeds the SDK list through ComeBackObj's OnGetFriendList, then checks that invite-all logs no exception, sends no invite_kakao_after_send and leaves g_InviteCount at "2". After that, SetGameFriend plus the invite_kakao_list reply should build one row labelled "Kim", whose Button_Invite_on drives the existing invite flow. Since the SDK friend list and g_KakaoFriendString are shared state, the test must restore both at the end. The mailbox test should grow too. A note row shows its sender and no attachment. Clicking it sends mail_note_read with note_seq "601" and opens the sender and text. A checked note is deleted through SelectMailDelete and the list is asked for again. Picking friend2 from MailFriendList fills SendUserNick and closes the popup.